Two test files each build their own chat push from the server by hand. One file does it for guild (faction) messages and the other for world messages. The two copies are almost the same, but they have drifted apart: the guild one sets the display name to the user id and uses level 20, while the world one uses level 12. Tests that need a player's chat message should get it from one shared place, with the channel as a parameter, so the fake server pushes stay the same across tests.

Right now the guild-prepare test has a private GuildChat(userId, text). It fills a MsgChatResponse with chatType Faction and result SUCCESS, plus one ChatMessageData with a fixed time of 1700000000000L. Its sender info uses userId for both id and name, at level 20. The saloon test has its own WorldChat(userId, userName, text), written out field by field. It builds the same shape for the World channel at level 12. I want one helper, Chat(channel, userId, userName, text), next to the other push builders on GameSession, such as the user-info one and Syn. Then both tests call it. I'm putting it there rather than keeping one local copy and reusing it, because GameSession already holds the shared "as the server pushes it" builders.

The one real difference is the level. The shared helper uses 12, so the guild test's sender goes from 20 to 12. The guild assertions only check bubble.IDFocus and whether the bubble is active. Going by those asserts, level probably doesn't matter to them, but that is worth a quick look. To keep the guild test's behaviour, its calls pass the user id as the name too, for example "u-mei", "u-mei". After the change, both bubble tests should still show the first speaker's bubble, hide it after the timeout, and show it again focused on the second speaker. Once the calls are replaced, both old local helpers go away.